The retry loops in APIHelper bump their attempt counter in an awkward two-step way: a throwaway local `num` is copied from `tryCount` and then written back plus one. It reads oddly, repeats in several coroutines, and makes the retry logic harder to scan. I want the counter incremented plainly, with no change to when retries happen or how often.

Several coroutines in APIHelper, including the wallet login challenge and completion requests, use the same retry skeleton. At the top of each attempt a local `num` takes the current `tryCount`, then `tryCount` is set to `num + 1`, and only then is `tryCount > 1` checked to decide whether to wait `API_RETRY_DELAY_SECONDS` of real time. The temporary adds nothing: it is read once and never used again, so the pair of statements is just a post-increment spelled out by hand. I'll replace each pair with `tryCount++`. A pre-increment would behave the same because the result isn't used, but the post-increment matches how the counter is read right after. I'm not pulling the loop into a shared helper, since the bodies differ per request and that would be a larger change than this tidy-up calls for.

What has to stay fixed is ordering: the increment still comes before the `tryCount > 1` check, so the first attempt goes straight through and later ones wait before retrying. The loop exit conditions are untouched. Other files in the change probably carry the same pattern and should get the same treatment. Any test only needs to pin down that the first attempt runs without delay and that a failed attempt waits before the next one, with the same total attempt count as before.